LOCK requests on a directory whose URL already ends in a slash return a lockroot ending in two slashes. Clients that compare the lockroot against the URL they requested can fail to match it. Directory lockroots should end in exactly one slash, however the client wrote the URL.

In the LOCK handler's Parameters constructor, the node is resolved from the request's path elements. If that node is an IDirectory, a slash is appended to this.Url. The check never looks at whether Url already ends in "/". A client that requests a collection as "/dir/" therefore gets "/dir//" as its lockroot. Requesting "/dir" works as intended. The fix is to add the condition !this.Url.EndsWith("/") to the existing check. Trimming and re-adding the slash would also work, but the extra condition leaves the non-directory path and the normal directory case exactly as they are. I am also updating the summary comment to say the slash is added only when missing.

A test should pin three cases. Locking "/dir" and "/dir/" must both give a lockroot with a single trailing slash. A file URL must stay unchanged. The root "/" probably already ends in a slash and should stay "/". Separately, the shared timeout constant's value becomes "Infinite" in place of "Infinity", and that is worth checking in the lock response too.